When a single block instance is edited in a box-edit style command with CPlane mode on, the pivot is computed from the block's insertion point in world coordinates. The other points are in CPlane space, so the pivot lands in the wrong place. The pivot should use the insertion point expressed in the active CPlane.

In both places where a block insertion point feeds `CalculatePivotPoint` — the single-selection path and the per-object loop that fills `box_edit_obj.Points` — the code wraps `blockRef.InsertionPoint` directly in a `Point`. That value is in world coordinates. When `CPlaneMode` is set, the rest of the point set is probably in `m_plane` coordinates, so the pivot comes out inconsistent whenever the CPlane is not WorldXY.

I'll copy the insertion point and, only when `CPlaneMode` is on, transform it with `Transform.ChangeBasis(Plane.WorldXY, m_plane)` before building the `Point`. The same fix goes in both spots so single and multi-object edits behave alike. When `CPlaneMode` is off, nothing changes. I still need to check that this `ChangeBasis` argument order really maps world into CPlane coordinates, matching how the other points are converted. A test should rotate and offset the CPlane, select one block, and check that the pivot matches the block's insertion point in CPlane coordinates.